Opening a daily reconciliation works today only when the header already carries a stored Code. A new reconciliation for a branch, day and till has no Code yet, so nothing loads. The user gets nothing back, and the till's sales for that day are never tied to a reconciliation. We need a new header to resolve to the reconciliation already kept for that branch, day and till, or to start a fresh one. Either way it should come back loaded, with that day's till sales attached.

This class can already load a reconciliation once the master code is known, through DailyReconciliationLoadByMasterCode. There is also MarkDailyReconciliationSales, which ties a till's sales for a date to a master code. What is missing is the route from a header that has no Code (Code of 0 or less) to a master code. I will write a private DailyReconciliationCreateFirst that takes the header. A positive Code is used as it is. Otherwise it looks in DailyReconciliationControl for a row with the same BranchName and TillNumber whose ReconciliationDate has a value and falls on the header's date. Only the date part is compared, so the time of day does not matter. If no row matches, it inserts a new control row built from the header's shift, shift times, employees and CreatedBy, with CreatedBy falling back to an empty string. It then submits, so the generated Code can be read back.

I could insert every time without looking first, but repeated opens would then pile up duplicate control rows for the same till and day, so I look up first. The lookup and the insert are not atomic. Two users opening the same till at once could still create two rows. I will accept that risk here, though a unique constraint probably deserves a look later.

MarkDailyReconciliationSales runs only on the no-Code path, after the master code is settled. That means it also runs when the control row already existed, which re-ties any sales that came in since. Then the method loads by master code, and that load may return null. A test should show three things: a header with no Code and an existing control row reuses that row's Code, a header with no Code and no row inserts exactly one row, and a positive Code skips both the lookup and the marking.